The ISBN helpers in CameraUtils are hard to read because their parameters and locals have opaque names like ar, at, @as, s13, s10 and r. The @as name even needs a verbatim prefix to compile. Anyone reviewing the ISBN extraction logic has to work out what each variable holds before they can judge whether the sliding-window search is correct. Please give these helpers descriptive names so the code explains itself. Behaviour must not change at all: same results, same public signatures apart from parameter names, and no new functionality.

Right now the extension methods in CameraUtils use names that say nothing. JoinStrings and EnumerateChunks take an input called ar. TryExtractIsbn13 and TryExtractIsbn10 take ar and return their result through an out parameter named @as, which only compiles because of the verbatim prefix on a keyword. They keep the filtered characters in at and the window slice in s13 or s10. GetIsbnList on a FrameResult stores the detector result in r. The logic itself is fine: strip everything except digits (or digits plus x/X for the 10-character form), slide a fixed window across the result, and return the first slice that IsISBN accepts, falling back to null and false otherwise. The names are the only obstacle.

I'll rename based on what each value holds. The incoming string becomes text, the out value becomes isbn, and the window slice becomes candidate in both extractors. The filtered string becomes digits in the 13 case. In the 10 case it becomes chars, because it also keeps X and calling it digits would be wrong. EnumerateChunks already uses text as its loop variable, so its parameter becomes texts. JoinStrings gets items. GetIsbnList's local becomes detectorResult and its parameter becomes frame. I considered restructuring the extractors into one shared routine, since they differ only in width and filter. That would change more than naming and could shift behaviour, so I'm leaving the structure alone.

Renaming parameters on public methods can break callers that pass arguments by name. JoinStrings, EnumerateChunks and GetIsbnList are public, so I still need to search the project for named-argument calls such as ar: and update them. The Try methods are private, so they only matter within this class. The existing comments still match: null is treated as empty, the window covers only the filtered characters, and X is kept for the check character. The new names just make those comments easier to follow.

There are edge cases to keep intact. A null input becomes an empty string, so the loop bound is negative and the loop never runs. An input shorter than the window also skips the loop. The loop condition stays as i less than or equal to length minus the width, so the last full window is still tried. In EnumerateChunks I must make sure the new parameter name doesn't clash with the inner text variable, which is exactly why the parameter is plural.

No test should change outcome. The existing ISBN tests, if any, should still pass unchanged. It's worth pinning down a few cases if they aren't covered yet. A hyphenated 13-digit ISBN embedded in text should extract correctly. A 10-character ISBN ending in X should extract. Null input should return false with a null result. A frame with no detector result should yield an empty list.